When LoadMaster fails, the panel can end up partly filled and the user gets no hint that anything went wrong. They may then edit or save incomplete data. A failed load should tell the user what the error was, so the problem is visible.

LoadMaster fills the panel either from the saved record for IdRef or from login defaults. The whole body sits in a try block whose catch takes a bare Exception and just returns. Any failure partway through, such as a bad value or a lookup problem, leaves some controls set and others untouched, and nothing says so. The doc comment even records that exceptions are swallowed.

The smallest fix is to capture the exception and show its message in a MessageBox before the existing return. Control flow stays the same, so callers keep seeing LoadMaster return normally. Rethrowing would be a bigger change, because I have not checked how callers handle exceptions. I will not try to reset the partly filled controls: which ones were set depends on where the failure happened, and the message is what is missing today. I also need to update the summary comment to say that a failed load shows the error. A test should force an exception inside the load and check that the message is shown and the method still returns.